Some small style noise in the rule engine selectors and validation helpers makes the code harder to read. There are redundant parentheses around an interpolated log message, and temporary variables are assigned only to be returned on the next line, with stray whitespace in between. The code should read cleanly with no change in behaviour.

In the lookup selector, when the response message is not successful, the method writes an error to `ConsoleLogger` and to `Log`, then carries on. The console call wraps its interpolated string in an extra pair of parentheses that does nothing. After that, the method stores the result of `ExecuteDynamicQuery(item, lookupList)` in a local `result` and returns it, with a whitespace-only line in between. I drop the extra parentheses and return the query result directly. The message text, the structured `Log.Error` call and the failure path stay exactly the same.

The project data selector and `GetValidationMessage` follow the same assign-then-return pattern, so I clean those up too for consistency. This is pure refactoring. Existing tests should pass unchanged. A test worth keeping checks that an unsuccessful lookup still logs and still returns whatever `ExecuteDynamicQuery` produces rather than throwing.